When the background TCP listener is stopped while it is waiting for a client, a connection that arrives during the stop can still be stored as the current connection and left open. Stopping should leave no client connection open, even one accepted just then.

Right now the accept loop calls CloseConnectedSocket to drop the previous client, then blocks in serverSocket.Accept and writes the result straight into socketChannelCur. None of this is coordinated with stopping. If Stop sets isExit and closes the current socket while Accept is returning, the new socket can be assigned afterwards and never closed. Both the close and the assignment also touch the shared field without a lock.

I keep Accept outside any lock, because holding a lock while blocked there would stall Stop. I take the result into a local. Then, under lock(this), I assign it and check isExit; if it is set, I close the socket at once. I lock the earlier CloseConnectedSocket call too. This only works if Stop probably sets isExit and closes under the same lock, and I still need to check that. A test should stop the listener while a client connects and assert that no connection is left open.